When the road sits lower, so that the ground's top is at height 0 instead of 1.7, the cart does not stay on it the way it does at the normal height. It should still ride the road at y 0.3 and stay alive. Muteki should also run the scroll at -40 rather than -60, so invincibility is less of a sudden speed burst.

The cart rule tests only ever exercise the road at its normal height. The new helper in the shared test base lowers every "Road"-tagged object by 1.7, which puts the ground's top at 0. I suspect the landing or ground check treats a height of 0 as "no ground", for example through a zero or sign test, rather than comparing against the actual surface. I still need to confirm that in the cart code. The fix belongs there, not in the level data. Raising the road again would only hide the problem. The demo cart on the title screen probably shares the same logic, and its own test covers it.

In this file I add a test that runs to step 19 and turns the hit box off so nothing else can kill the cart. It then lowers the ground and advances 30 frames. The test asserts that the cart is alive and that its y is 0.3 to three places. Separately, muteki now sets the scroll to -40. The existing expectations of -60, both at the start of muteki and after 100 frames and when muteki overrides jet, become -40. The slowdown to -28 near the end does not change.